When an uploaded recording is compressed, its archive extension (.twa or .tsa) is chosen from CurrentStartBy, but nothing ever sets that value. The extension therefore never reflects how the client was actually started, whether as an AddIn or otherwise. It should follow the configured start mode.

In the compression step, the code builds the compressed file name from txtContentPath. It then compares CurrentStartBy with ClientType.AddIn to pick between the .twa and .tsa extensions. The existing comment admits that CurrentStartBy is never assigned in this class. The comparison therefore always runs against whatever default the field holds, and the AddIn branch probably never matches. The configured start mode is already available as ConfigSetting.StartBy.

I plan to set CurrentStartBy from ConfigSetting.StartBy inside setTxtFile. That is where jsonContentPath, soundPath and currentClientType are already captured before the compression logic runs. Doing it there snapshots the value per recording. Reading ConfigSetting inline at the comparison would also work, but it would leave a misleadingly named field that is still unused. I'll also rewrite the comment so it says where the value comes from.

A test should set ConfigSetting.StartBy to AddIn and check that the output is .twa, then set another client type and check for .tsa. Whether ConfigSetting.StartBy is populated before setTxtFile is called still needs a look.